This bill-data screen, with its bulk additional-charges import, does not build. It asks the service factory for the transactions client and the upload handler address under names that differ from those other transaction screens use. It also refers to constants such as DefaultValues.TRXREPORTEXPORT, DefaultValues.PRODUCT and FormValidate.INVALIDREASONCODE that have no definition it can reach. The screen should compile and obtain its client and upload URI the same way its sibling screens now do, without changing what it does at runtime.

The constructor creates an ImportHelper, then gets its transactions client from ServiceFactory.GetTransactionsClient(). It then wires the GetBillDataCompleted, GetdataforBulkadditionalchargesCompleted and ImportDataForBulkAdditionalChgCompleted handlers on that client. Later, in the branch gated on Company.Current.NDPID, it writes a log via CopyTextToFile and sets UploadControl.WebHandlerUri from ServiceFactory.GetExportWebHandlerUri(DefaultValues.TRXREPORTEXPORT). After that it shows the upload control and builds a zipped file name. Throughout the file, names such as DefaultValues.CLIENT, DefaultValues.PRODUCT and FormValidate.INVALIDREASONCODE are read as if they were defined.

The cause is drift in naming. Across the transaction screens the same two factory operations are reached under many spellings: GetService, GetTransactionsService, GetTransactionsServiceClient and GetTransactionsClient for the client, and GetBaseAddress, GetCompUrl, GetServiceUri, GetDataPagesURI, GetTransServiceUrl and GetExportWebHandlerUri for the handler address. The sibling screens are being moved onto GetTransactionsSrvClient and GetWebHandlerUri, and this file has to follow or it stays broken. I should still check that ServiceFactory really exposes those two methods with matching signatures. That means a client type carrying these Completed events, and a method that takes a string and returns whatever WebHandlerUri expects.

I could add alias methods to ServiceFactory under every old spelling instead. That would only fix the sprawl in place, and each new screen would copy a different alias. Calling one name for each operation is the simpler path and matches what the other screens do.

For the missing constants, nothing in the code tells me what values they should hold. I make each one equal to its own name through nameof, so it acts as a stable key for whatever lookup reads it. A short comment will say the values are keys, not final text. I nest DefaultValues and FormValidate as internal static classes inside this screen's class. That way they cannot clash with a same-named type elsewhere, the same way ReStatVerifyUnVerify gets its own nested Message class. As const strings they still work anywhere a compile-time constant is required. The list has to cover every name the file reads, such as SAVEDATE, SAVETIME, the DELIMITER entries, the security action names, TILERECORDCOUNT and the zipped JSON name and extension. I will scan the whole file for DefaultValues. and FormValidate. so none is missed. There is an edge case: if code splits or formats any of these as real values, such as the delimiters, date formats or file extension, it will now get the key text. That use needs a look, because it could yield odd file names or parsing.

Nothing else in this file should change. The handler wiring, the NDPID check, the logging call and the file-name generation all keep their present form. The other screens that are moving to the same factory names are part of the same effort, and any screen still calling an old name will fail to build until it is updated too.

A test should build the screen and confirm the client from GetTransactionsSrvClient has all three Completed handlers attached. In the NDPID-gated branch, it should check that WebHandlerUri comes from GetWebHandlerUri called with "TRXREPORTEXPORT", and that the upload control becomes visible. A small check that each nested constant equals its own name would catch a typo in the key list.